In the business-object layer, several FillObject and related methods use local variable names that say nothing or are misspelled. The CAN RUI object casts its data object to a local called temObject. Other classes use flo for an ObjectInfo or an IPumpData, and a StringBuilder is named bulider. These names make the mapping code harder to read and review, because a reader has to keep checking what the local actually holds. The wanted outcome is that each local is named after what it holds. Behaviour must not change at all.

FillObject in the CAN RUI business object casts DataObject to CANRui and stores it in a local called temObject. Every assignment in the method reads through it. That covers FullName via Functions.GetFullName, Commissioning_DeviceCheck, IsWindowOpen from WindowOpen, CurrentTemp, HwVersion, SwVersion, SerialNumber from SerialNo, RuiType, ErrorText, the three formatted version strings, IsAssigned from IsTeachedIn, and the room group and room names. The name temObject hints at "temporary" or maybe "temperature object", which is unclear. It does not say the value is the CAN RUI record, and that is the one thing a reader needs.

This is a naming problem only; the logic is fine. I rename the local to canRui, after the type it holds. That is consistent with what I'm doing in the sibling classes. There, flo becomes objectInfo where it holds an ObjectModel.ObjectInfo, and pumpData where it holds an IPumpData. The misspelled bulider in SetErrorText becomes builder. I pick type-derived names over generic ones like data or obj. These methods each cast a single DataObject, so naming the local after its type gives the most information for no cost.

Some things must stay exactly as they are. FullName is still set first, before the version fields. The branch into the DeviceVariant switch versus the else path that uses ConvertToRUIHardwareVersionNumber is untouched. Inside the switch, ROOM still formats the hardware version with ConvertToHardwareVersionNumber and UFC with ConvertToLorrobexFirmwareVersion. Software and bootloader versions use ConvertToLorrobexFirmwareVersion in every branch. A variant other than ROOM or UFC still matches no case, so the three formatted strings keep their earlier values. I'm not fixing or changing that here. The comments are already written in terms of behaviour, not the variable name, so they can stay as they are.

In the other files the same care applies. In the ObjectInfo fill, the zero-serial-number fallback is kept as it is: live server first, then connected archive. CustomerAddress and MaintenanceInterval are still reset to empty. In the pump manual-mode object, the speed clamping and the percental conversion in FillObject and InsertUpdate keep the same expressions with only the local renamed. In SetErrorText the order of AppendLine calls is unchanged, so the composed error text comes out identical.

I need to make sure no other code in these methods still uses the old names. Because each variable is local, the compiler catches any leftover temObject, flo or bulider. I should also check that canRui, objectInfo, pumpData and builder don't clash with a field or property of the same name in their classes. A local would shadow it silently, and that would be a real behaviour change. From what I can see they don't clash, but it's worth a quick look in each class.

There is no new behaviour to test. Existing tests of these FillObject methods, if any, should pass unchanged. If I want a guard, the useful one loads a CANRui with DeviceVariant set to ROOM, another with UFC, and a non-wall-controller RUI, and checks the three formatted version strings, IsAssigned and FullName. A similar check on SetErrorText with several error bits set would confirm the text is identical. Mainly, though, a clean build is the proof for a pure local rename.